In EnemySpawner's spawn routine, the enemy scene is copied into a throwaway local variable and then used through that alias, including in the mini-swarmer loop. It is a small readability cleanup: use the scene reference directly so the code reads plainly, with no change in behaviour.

Right now the spawn method assigns EnemySceneRef to a local called scene. It instantiates the main Enemy from that local, and later instantiates each extra mini-swarmer from it inside the loop, whose count is clamped between 2 and 8. The alias adds nothing. It just makes a reader check whether scene could differ from EnemySceneRef. I'll drop the local and call EnemySceneRef.Instantiate<Enemy>() at both sites.

Behaviour should stay the same as long as EnemySceneRef returns the same PackedScene on each access. If it is a property with a getter, that getter probably just returns a cached or exported field, but I still need to look at it. Any lazy loading or side effect would now run once for the main enemy and once per mini-swarmer instead of once per spawn. Nothing else uses scene, so no other edits are needed. A test would confirm that a swarm spawn still produces the main enemy plus miniCount extras from the same scene.